When all stage goals are complete, the top mission panel keeps pulsing indefinitely instead of playing a single scale-up over the given time. The effect should play once and stop. Clearing the goal list should also simply destroy its items, as the board's sprite removal now does.

Right now PlayGoalsCompleteAnim calls iTween.ScaleTo on goTopMission with a pingPong loop type. That means the panel bounces between its size and 1.2 for as long as it exists, when all I want is one scale-up over `delay` seconds. The fix is to drop the loop type and keep the target scale and time as they are. Nothing in this class stops the tween afterward, so I should check whether goTopMission still ends up enlarged when ShowTopMission runs again later. If it does, that needs a reset.

ClearGoal currently sets each item's transform.parent to null before calling Destroy. I want it to just destroy, matching the change to the board's remove helper. One consequence is that destroyed items stay under their parent until the end of the frame. Any code that walks those children in the same frame probably still needs a look. A test should pin that the scale runs exactly once and that _lstItem and _lstGoalType are emptied.